Deleting a saved calendar view misbehaves under Mono. The view entry disappears from the dropdown, but its sections in ViewSettings.ini and GridSettings.ini are often left behind. The form also tries to load a view with an empty name. Deleting a view should remove exactly that view's entries and ini sections on every runtime, and then return the selection to "Standard".

In the delete branch of FormKalenderV2, the code loops backwards over ToolStrip_combo_Ansicht.Items and removes each entry whose text matches ToolStrip_combo_Ansicht.Text. It then passes that same Text to IniDeleteSektion for ViewSettings.ini and for the "SettingsDays:<AnzahlTageAnzeigen>:<name>" section in GridSettings.ini. That relies on the combo keeping its text after the selected item is removed. Under Mono it does not: removing the selected entry empties Text and leaves nothing selected. The remaining loop iterations then compare against "", and the ini deletions target a section named "". The selection-change handler probably reacts as well and loads a view named "".

My fix is to read the name into a local AnsName before anything else. Then I set SelectedIndex to 0 ("Standard") so the entry being deleted is no longer the selected one, and I use AnsName for the comparison and both IniDeleteSektion calls. Capturing the name alone would fix the ini deletions, but it would not stop the combo from passing through an empty selection. Selecting index 0 first avoids both problems. This is valid because the branch only runs when the current view is not the default. The final SelectedIndex = 0 can stay. A test should delete a non-default view with duplicate entries on Mono and check that every duplicate is removed, that both ini sections are gone, and that "Standard" ends up selected.